On Mono, the customer and refund form breaks as soon as a field is left empty or has no value yet. Text inputs bound to a voucher's customer and refund details get null back from the view model. When the user clears a box, Mono's binding writes DBNull into a string property, which fails. Empty fields should behave like empty text in both directions. Reading an unset value should give an empty string, and clearing an input should leave the model holding null. The form then works the same on Mono as on .NET. Nothing should be lost or throw.

The voucher UI model exposes customer fields (Title, Gender, Name, FirstName, address, Zip, City, Email, Mobile, Passport, FiscalCode, CityOfBirth and others) and refund fields (RefundCode, card data, Iban, Bic, AccountHolderName, loyalty and alternate-person fields), plus VoucherFormula. Each is a string property marked with AppField. The getter returns the underlying Cust, Rfd or _voucher member directly. The setter goes through Set, or SetAndRefresh for RefundCode. When the underlying value was never filled in, the getter hands null to whatever binds to it.

There are two halves to the problem. Going out, a null string reaches a WinForms Binding. The binding then falls back to its null handling for display, and that path differs between runtimes. Coming back, when a bound textbox is emptied, Mono's Binding writes its DataSourceNullValue, which defaults to DBNull. A string property cannot accept DBNull, so the push back fails. Fixing only one side would leave the round trip uneven.

For the read side I coalesce every plain string getter to string.Empty. The control then always shows real text and never goes through the null-formatting path. I leave the setters unchanged on purpose. The model can still store null, and nothing downstream that checks for null has to change. I could have normalised in the setters or changed the Cust and Refund classes themselves. But those objects are probably serialised and validated elsewhere, and turning stored nulls into empty strings there could change what gets persisted or sent. Keeping the coalescing in the UI layer limits it to display.

The write side belongs in the container control. On load it walks every control recursively and sets DataSourceNullValue to null on each of its DataBindings. A cleared input then pushes null rather than DBNull. It runs before base.OnLoad, so the setting is in place before any user edit. Combined with the getters, a cleared box stores null and reads back as empty, which is consistent with how it looked before.

Some members stay as they are. AltPersonCountry is a Country object, not a string, so coalescing makes no sense there. It relies on the binding null value alone. The UI-name property for the refund code already falls back to Rfd.RefundCode. It can still return null when RefundCode is null, so it probably deserves the same coalescing later. I leave it for now because it is read-only display. PremierPassId and AliPayMobileNumber have custom getters that I haven't reworked here, and they still need a look to confirm they cannot return null. Any code that compares these getters against null, and not the underlying fields, will now see empty strings. Call sites that read the view model properties for validation need checking for that.

A test should pin down several cases. A fresh voucher with unset customer and refund fields returns an empty string from each coalesced property. Setting one of those properties to null stores null on Cust or Rfd and reads back as empty. Setting a real value round-trips unchanged. RefundCode set to null still goes through SetAndRefresh without throwing. On the control side, after OnLoad every binding, including nested children, has DataSourceNullValue null. Clearing a bound textbox and validating it leaves the string property null and raises no exception.